When a finish move's attacker or target is gone while the finish camera is active, the camera's visibility update still runs as if both characters exist. It should cope with either combatant missing: it should only restore visibility of characters it hid, not fail.

In the update path, camera movement (standby or normal) is already skipped unless CameraObj, AtkChr and AtkTargetChr are all non-null. UpdateCameraVisible still runs either way, and the old comment even says it needs both characters. Inside it, the method clears mChrList, which restores the previously hidden characters, and then returns early only when the game object is inactive. Otherwise it goes on with work that presumably uses AtkChr and AtkTargetChr. So if either of them has been destroyed or unset mid-finish, that later code probably dereferences null.

The smallest fix is to widen the existing early return after the mChrList cleanup so it also covers a null AtkChr or AtkTargetChr. Hidden characters still come back, and no new hiding is computed without both combatants. Guarding the call site instead would skip the restore and could leave characters invisible, so I keep the check inside the method and update the comment to match. A test should null the target mid-finish, confirm characters hidden earlier become visible again, and confirm nothing throws.